The caller check skips any assembly whose name looks like a framework assembly, whether or not it is signed. Only real framework assemblies should be passed over. An unsigned assembly should be the frame that decides, whatever its name, so the result reflects the actual caller.

Right now the loop walks the stack and skips our own assembly. It also skips any assembly named System.Private.CoreLib, mscorlib or netstandard, any name starting with "System.", and any assembly with a null name. It skips these on name alone. Only after that does it read the public key and compare it with ourKey. So an unsigned assembly with a framework-style name is passed over, and a later frame decides instead. That is not what "skip framework assemblies" means. I want to read the key first and skip only when the key is non-empty and the name matches.

The existing return already fails on an empty key. Once an unsigned assembly counts as the first non-framework frame, it simply gets false. No other change is needed there. There is one side effect. A null name no longer counts as a reason to skip, so such a frame now decides through the key comparison. I think that is the right result. The "System." prefix check now needs an explicit null guard, since name can be null. Tests should cover three cases. An unsigned assembly named with a "System." prefix yields false. Signed framework frames are still skipped. An application assembly carrying our key still yields true.